When no mode controller is present in the scene, the car's heal-force logic throws null reference exceptions. This happens both when heal force is started and when its timer runs out. Heal force should work cleanly in scenes without a mode controller: the particle shows and the timer ends. The HUD flash and the enemy-team red tint should simply be skipped.

In Car_Health, setHealForce already allows for a missing ModeController.instance in its early-return check, because it only tests isBattle when the instance exists. The very next line, though, dereferences ModeController.instance.myCar without a guard. Later in the same method, ModeController.instance.myCarSync is read to decide on the red tint. The end-of-timer branch that clears isHealForceTimer also reads ModeController.instance.myCar before it resets the bl_HudDamageManager heal alpha. Any scene without a ModeController therefore crashes at these points.

I'll put an existence check for ModeController.instance in front of each of these conditions, in the same short-circuit style the early return already uses. That leaves behaviour unchanged when the controller exists. Without it, the HUD updates and the tint are skipped, but the particle toggling and the timer flags still run. Car_Heal has the same myCarSync tint check, so it gets the same guard. Other callers of ModeController.instance probably deserve a look too.

A test should run setHealForce and the timer expiry with no ModeController instance and expect no exception, the heal particle toggled on and then off, and the start color not set to red. A second case with a controller present should confirm that the HUD alpha and the enemy-team tint still apply.